In copyRow, the variable names are backwards. The source cell from fromRow is named cellTo, and the newly created cell in toRow is named cellFrom. A comment has to warn readers about the swap. This is confusing and invites bugs when someone edits the row-copy code. The names should say which cell is the source and which is the target, so the code reads correctly without the warning.

Today copyRow copies the hidden flag and height from fromRow to toRow. It then loops from fromRow.FirstCellNum up to, but not including, LastCellNum. Each existing cell in fromRow lands in a variable called cellTo, and null cells are skipped. A new cell is created in toRow at the same ColumnIndex and stored in cellFrom. The call is copyCell(wb, cellTo, cellFrom, copyValueFlag), so the source does go in as the first cell argument. The behaviour is probably right; only the naming is inverted, and the comment at the top of the method exists only to explain that.

I'll swap the names so cellFrom holds the fromRow cell and cellTo holds the created target cell. The call to copyCell keeps the same argument order: source first, then target. With the names fixed, the explanatory comment is no longer needed, so I'll delete it. I'll keep the comment about creating the target at the source column. Behaviour should not change. A test would copy a row with gaps and check that values, styles and column positions match in toRow.